Building tree nodes fails when a row has a null (DBNull) value in the node name column or the custom value column. An InvalidCastException is thrown instead of the node being built. Null values should be handled the same way the node's Text already handles them, so that sparse data still renders a tree.

When NodeData is set, the code casts row[nodeNameColumn] directly to string. When customValueColumn is not null, it also casts row[customValueColumn] and joins the two with "&". A DBNull in either column makes the cast throw InvalidCastException. The node's Text is built with ToString calls on the row values, so it tolerates nulls and NodeData does not. The two paths disagree, and one null cell stops the whole tree from building.

I'll switch NodeData to ToString on both branches, the combined one and the name-only one. That matches Text and turns DBNull into an empty string. A combined value with a missing custom part becomes "name&", and one with a missing name becomes "&custom". Whatever splits on "&" later probably copes with empty parts, but I still need to check it. I'll keep the comment in step with the new behaviour. A test should feed rows with DBNull in each column, in both modes, and check that no exception is thrown and that NodeData holds the expected empty segments.